When a collection is exported to an RDL report, only the first type's dataset gets its fields and data. Every other buffered type keeps its placeholder dataset. If data sources are not reset, a type that has no data source yet never gets one, so its dataset points at nothing. The placeholder Fields element is also written in the report-designer namespace, not the report's own namespace. The export should produce a complete, loadable report: each buffered type has a data source, a proper Fields element, its fields and its data. Existing data sources should stay as they are when no reset is asked for.

Both branches of the export call `WriteDatasourcesToRdl` with every key in `serializedData`. After that, `WriteFieldsToRdl` and `WriteDataToRdl` run once, for a single name: `adaptedCollection.First().AdaptedTypeName` in one branch and `collection.First().GetType().Name` in the other. Any other buffered type gets a dataset but keeps the `"placeholder"` command text and placeholder fields. The comment there already says every buffered type name should be handled, so the calls that follow are simply narrower than the setup.

Inside `WriteDatasourcesToRdl`, a `<typeName>_datasource` element is built only when `resetDataSources` is true. The dataset that refers to that name is built apart from it. When no reset is asked for and the data source is not in the file yet, the report is left with a dangling reference. The placeholder Fields element is created under `reportDesignerNamespace`. `WriteFieldsToRdl` matches it by local name, so the new Field elements go into it anyway. They still end up under a designer-namespace element, and that is probably not where the report reads its fields from. I'll build the placeholder in `defaultNamespace`, like the other dataset children, and fix the comment that calls it the rd: placeholder.

For data sources, I'll keep the reset flag and also build the element when no child of `datasources` has local name `DatasourceElementName` and a matching `Name` attribute. Always resetting would also fill the gap, but the comment says each reset gives a new GUID. I don't want a plain re-export to change GUIDs on data sources that already exist. For fields and data, I'll loop over `serializedData.Keys` in both branches rather than over the collection's types. The keys are exactly the names whose data was buffered, and they match what `WriteDatasourcesToRdl` received. This adds a load and save of the file per type, which I accept.

Edge cases: the keys may include types buffered by earlier calls. They get rewritten as well, which fits the "every buffered type" intent. These calls no longer take `First()` of the collection, though whether an empty input is handled elsewhere still needs a look. Tests should pin down four things. With two item types, both datasets have real fields and data. The Fields element is in the default namespace. A run without reset adds a missing data source but neither duplicates an existing one nor changes its GUID. A run with reset still regenerates the data sources.